Two problems at the start of a run. The ball visibly jumps when it leaves its idle bounce and starts following the path. Also, a short level that leads into a bonus stage never gets its bonus rings. Both should work like on normal levels.

The path timer is seeded from ballAnim.BounceAnimT % 1. That keeps only the fractional part of the bounce phase and ignores BallJumpAnimSpeed from the GameManager settings. The bounce probably advances BounceAnimT scaled by that speed, so the path timer must be in the same units. That means dividing by the speed, not wrapping to one. Otherwise the first path frame lands on a different point in the bounce, and the ball jumps. I'll check that the path code reads the timer in the units the division gives, so the first frame picks up the bounce where it left off.

On short levels, isNextSectionDecided is set to true unconditionally. That makes the midpoint decision skip even when the next section should be a bonus stage, so the rings for it never appear. Only a final segment needs its finish line placed up front. So I set the flag from isFinalSegment, which already decides isFinalSplatInProgress. The midpoint logic then still runs for short non-final levels. I still need to look at whether that midpoint path handles short levels correctly. A test should cover a short level followed by a bonus stage and check that the rings appear. It should also check that the ball's height is continuous on the first path frame.